When the OLE insert dialog is confirmed without any object selected, the image-filter security check reads the selection's file path before the existing null check runs, so it fails there. An empty selection should skip the filter check and reach the null handling already in place.

After dlg.ShowDialog() returns true, the code calls DrawUtil.IsImageFilterEnabled(dlg.SelectedOLEInfo.FilePath) straight away. The comment above it says that this read comes before the null check further down. So a null SelectedOLEInfo fails on the FilePath access and never gets to the branch written to handle it. The filter check assumes a selection exists, but the dialog can apparently return true without one.

I'm guarding the filter condition with dlg.SelectedOLEInfo != null and letting && short-circuit. With a null selection the security message is skipped and control falls through to the existing null check, which does its own handling. I could move the null check above the filter check instead, but this guard is smaller and leaves the existing order and behavior alone for non-null selections. The comment needs rewording to match. A test should confirm two things: a null selection reaches the later null path without failing, and a non-null selection whose filter check returns false still shows IDS_TALRETEC_BASE_ERROR_PREVENT_BY_SECURITY and disposes the dialog.